The sample-list screen has five buttons that act on the ticked reports: audit, cancel audit, print, export, and one further batch action. Each of them gathers its selection by repeating the same three steps by hand. All five must honour a checkbox the user has only just clicked, so any drift between the copies would make one button see different ticks from the others. The five actions should read the ticked rows the same way from a single place. They should keep exactly today's behaviour, including committing a box that is still mid-edit. The comment explaining why that commit happens should live with the shared logic.

Today each of the five handlers (btn_CancelAudit_Click, btn_Audit_Click, btn_Print_Click, btn_Export_Click, and the batch handler that first checks a condition and warns through MDIParent.Warning) opens with the same three statements. The first is dgv_SampleList.EndEdit(), so a just-clicked checkbox leaves edit mode. The second is dtSource.AcceptChanges(), which commits the row, and the third is dtSource.Select("Checked = true"). Only the cancel-audit handler carries a comment explaining why the first two are needed. In btn_Export_Click the commit sits above the "获取被选择的标本" comment rather than beside the Select. The code already works; the need is purely that five copies of the same rule can drift apart.

I'll pull the three calls into one private method, CheckedRows(), returning DataRow[]. I'll move the explanatory comment onto it as its summary, and each handler then assigns its local (selected, rows, selectedRows, SelectedRows) from that call. A property, or caching the selection, might seem tempting, but the commit has side effects and has to run fresh each time a button is pressed. A method makes that clearer. I place it just before the 反审核 region so it sits among the handlers that use it.

Ordering within each handler must not change. In the batch handler, the early return after the warning message still comes before the selection, so the grid is not committed when that check fails, as now. In export, moving the commit below the Chinese comment only shifts where the comment sits; the calls still run in the same order. The side effect of AcceptChanges stays the same for every caller: it clears pending row states on dtSource. I should check whether anything later in the file relies on RowState, but the change keeps existing behaviour rather than introducing it.

A test should pin down that ticking a box and pressing any one of the five buttons immediately, without leaving the cell, counts that row. It should also show that an empty selection still takes each handler's zero-count path: the early return in export, and the rowsNum == 0 and selectedRowsNum == 0 checks in the batch and print handlers.